When the wizard is hosted through the Window overload, the users control on the simple rules page can lose the real window handle that the host window's Loaded handler gives it. If the page is activated after that, it is initialized again with the stored handle, which may be IntPtr.Zero. The control should keep the real handle.

OnActivate uses the _initialized flag so that _destSetUsersCtl is initialized only once, with the handle stored by the internal Initialize overload. That handle stays IntPtr.Zero when only the Window overload was used. Separately, the host window's Loaded handler takes the real handle from WindowInteropHelper, calls _destSetUsersCtl.Initialize with it and then UpdateWindowHandles. That handler never sets _initialized. So if Loaded fires before the first activation, OnActivate still sees the flag as false and initializes the control again with the stale handle, replacing the real one.

The fix is to set _initialized to true in the Loaded handler right after it initializes the control. Then whichever path runs first, the real handle wins, and it is never replaced. I would rather do this than add a second flag or add checks in OnActivate, because the existing flag already means "the users control is initialized". I also reword the comment in OnActivate to describe the new rule.

A test should cover Loaded followed by activation and check that the control keeps the real handle. It should also cover activation without Loaded and check that the stored handle is still used once.